The transporter in the energy window does not come for warriors who are waiting at a surface sector's limit. When a warrior on the surface walks to the limit of their sector to be picked up, the transporter does not treat that sector as the next stop. It goes on as though nobody is waiting. This should work: from a stop where nobody waits, the transporter's next destination should be the sector where a warrior waits at the limit. Once nobody waits any more, it should head back to Carthage. Players otherwise have no way off the surface by transporter.

The enum `TerritoireType` lists `surface`, `foret`, `carthage` and `Exterieur` as four separate values. Lyoko's surface sectors such as the desert and forest are initialised as `TerritoireType.surface`. The check that decides whether a warrior is on the surface, `LyokoGuerrier.isOnTerritoireDeSurface`, reads the name `Exterieur` instead. My probable reading is that this is why the transporter never finds anyone to fetch: no real sector carries `Exterieur`, so the check fails for every warrior on the surface. `ActionsTransporteur.GetNextDestination` then falls through to Carthage. Whether other code compares against `Exterieur` still needs a look.

I could change `isOnTerritoireDeSurface` to compare against `surface`. I could also retype the sectors as `Exterieur`. Instead I make `Exterieur` an alias, `Exterieur = surface`, so that both names mean the same value and any other reader of either name agrees. This has risks I need to check. A `switch` with case labels for both `surface` and `Exterieur` would now fail to compile as a duplicate. The alias also changes the enum's underlying value for `Exterieur`, which matters wherever it is stored or compared as an integer. `ToString` on an aliased value is ambiguous, so string comparisons against the type name are worth a search. A short comment on the alias will say why it exists.

The test should build Lyoko with two surface sectors, desert and forest. Each needs a "limite" emplacement, which is where the transporter stops. It also needs Carthage, plus the scene's transporter camera with an Animator, since the window probably needs it when joined. Odd's guide goes in the desert just beside the limit. Odd must be listed in `virtliste` and have `justTransported` set to false. With the transporter currently at the forest, `GetNextDestination` must return the desert. After the guide is moved well away from the limit, it must return Carthage. I clear `virtliste` after building the scene and again at the end so other tests are unaffected.